When a message person's IdentCollection or TeleComCollection is assigned a new list, the cached enumerator that callers get still walks the old list. If it was already used, it stays exhausted. Code that refills a person's identifiers or telecom entries and then enumerates them gets stale or empty results. Assigning a collection should give a fresh enumeration over the new contents.

Today the ident and telecom enumerator getters return null when the backing field is null. Otherwise they lazily create an enumerator from __IdentCollection or __TeleComCollection, store it in _identEnumerator or _telecomEnumerator, and keep returning it. The setters only call CollectionHelper.Copy into the backing field. Nothing clears the cached enumerator, so after a reassignment callers keep the old cursor. It may point at a replaced collection or sit past the end. The comments even document that a replaced collection is not reflected. The simplest fix is to null the matching cached field in each setter, right after the copy, so the next read builds a new enumerator over the current collection. I don't want to reset or recreate on every read. The shared-cursor behaviour and the "stays exhausted after the end" behaviour are documented, and callers may rely on them.

The same pattern appears in several sibling message classes, so each setter and its comments need the same treatment. Other generated classes with this caching probably need checking too. Adding items directly to the list still invalidates the enumerator, and this fix does not cover that. A test should assign a collection, enumerate it to the end, assign a different collection, and confirm the enumerator yields the new items. It should do the same for telecom.